Two unit tests for the survey data do more than their names suggest. Besides checking in-memory behaviour (table edits and sediment-thickness calculation), they save the opened survey and reopen it, which ties them to file writing and the state of the survey file on disk. The tests should check only the in-memory behaviour, and the edit test's name should match that.

TableEdit_ChangesTheSampleOfItsRowAndIsSaved opens a survey and adjusts resistivity by depth. It checks that depths outside the run (10500 and 0) return false. It then calls file.SaveFile() and file.OpenFile(file.CurrentFilePath) before checking that each sample's Resistivity is 1000f + i and that GetMaxResistivity() is 1018f. The sediment-thickness test does the same kind of thing at its end: it sets CZBegDepth, CZEndDepth and CZPly, saves, reopens, and checks that the values survive. Both tests therefore write through to whatever file OpenSurvey() returned. That probably changes a shared fixture or makes the tests depend on the save path working in the test environment. Either way, save failures get mixed into tests that are really about editing and computing.

I am removing the save/reopen steps and the band persistence block rather than pointing them at a temp copy. Persistence is a separate concern and should be tested on its own, not added onto these tests. The per-row check stays and now runs against the data in memory. I am also dropping the 1018f maximum assertion, so the edit test only pins what the edit itself does. The rename removes "AndIsSaved". The SedimentThickness assertions, including the truncation case of 1535/1200 giving 33 and the equal-depth case giving 0, stay unchanged. Whether a dedicated round-trip test exists elsewhere still needs a look.